The old traceability window fails to open. Its view model cannot be resolved from the service container, which now registers only the new traceability view model. I want the window to open again and show the traceability tree of output lots and the input lots allocated to them.

The TraceabilityOldWindow constructor asks ServiceLocator.GetRequiredService for TraceabilityOldVM and sets it as the DataContext. The app's startup builds the container with AddTransient<TraceabilityVM> and no TraceabilityOldVM. GetRequiredService throws when a type is unregistered, so opening this window fails. I could register the old VM again, but TraceabilityVM already builds the tree from IPackagingMaterialAllocationService, and every service it needs is registered. So I resolve TraceabilityVM here, and I update the comment to name it.

The Shared.Wpf.Extensions using appears unneeded by this file, so I drop it. The XAML bindings probably still point at the old VM's property names. I need to check them against Nodes and SelectedNode, and I may need to retarget a d:DataContext design-time hint. Any remaining references to TraceabilityOldVM also need a look. A useful test opens the window with the startup container and checks that the DataContext is a TraceabilityVM.